In the action provider that creates machine orders, two local variables have misleading names. The request dictionary is called `j`, and the flag read from "ismanual" is called `success`. A reader would think the branch checks whether an earlier step succeeded, when it really checks manual mode. Give them names that say what they hold, with no change in behaviour.

Right now the method takes providerObject.RequestObject into a variable named `j`. It then pulls the "RequestObj" dictionary out of it as macObj and turns macObj["ismanual"] into a bool named `success`. That bool decides whether macObj gets a "machineid" set from DefaultPKValue and whether CreateMachineOrderAsync is called. The name `success` suggests a result check, but the value is the manual-mode flag read straight from the request. Anyone changing this branch could easily misread what controls it.

I'll rename `j` to `requestObject` and `success` to `isManual`, and use the new name in the `if`. Nothing else changes: the same keys, conversions and calls. The stray double semicolon on the publicipid line and the missing-key behaviour stay as they are, because this is only a naming fix. The locals are method-scoped, so only this method needs editing. I still need to check that no other use of `success` further down the method would be left pointing at the old name. Existing tests on the manual and non-manual paths should pass unchanged.